The web purchase receipt email call inlines its CSS through a PreMailer method named MoveDormeliaInline. That name is unclear and does not match the library's usual MoveCssInline. The receipt email should have its CSS inlined through the standard PreMailer.Net call, so receipts reliably go out with inline styles that mail clients can display.

Right now the purchase controller renders the ReceiptEmail.ascx partial to a string with Helpers.RenderPartialToString, passing pReturn. It then hands that HTML to PreMailer.Net.PreMailer.MoveDormeliaInline with false as the second argument. The method name is unclear and is not PreMailer.Net's documented entry point, which is MoveCssInline. I'd rather call the library's real API than depend on an oddly named member. The fix is a one-token rename. I keep the rendered partial, the false argument and how inlineResult is used afterwards exactly as they are, so only the method name changes.

Before renaming, I need to search the solution for any other MoveDormeliaInline calls, since they would need the same rename. I also want to confirm that the referenced PreMailer.Net version has MoveCssInline with a matching signature and result type. A test should render a receipt with known values and check that the emailed HTML carries its styles inline.